Importing charts and dashboards from an exported file goes wrong in several ways. A chart without a data source fails to import. The older file-upload endpoint may not read back the file it just saved. After import, the menu's chart references can point at the wrong chart or the import crashes. The confirmation after deleting charts or folders shows names with markup characters wrongly. I want imports to keep a missing data source as missing, read the uploaded file reliably, and remap every menu reference exactly once. Deleted names should appear as plain text.

When a chart is rebuilt from an exported model, `oldChart.dataSourceId` is cast with `(int)`. The target parameter seems to accept a missing value, so a chart exported without a data source throws at that cast and the whole import fails. Casting to `(int?)` instead carries the null through. I still need to confirm that the receiving constructor and the code after it accept a null data source.

In `processFileOld`, `getFileName()` is called once to create the file and again to read it. If that helper builds a fresh name on each call, which is probably the case for a temp-style name, the read points at a different path than the write. I'll call it once, keep the name in a local, and use that local for both the write and the read.

The menu rewrite is the subtle part. It walks over `mcs` and, for each new chart-in-page, does a plain `string.Replace` of `"chartIdPageId":<old>` with `"chartIdPageId":<new>`. This has three problems. First, if `ids` has no match for a `ChartId`, `item` is null and the code dereferences it. Second, replacing `:12` also hits the start of `:123`. Third, the replacements run one after another on the same string, so a new id written early can equal an old id handled later and get rewritten a second time. Sorting or escaping would only patch part of this. A single `Regex.Replace` over `"chartIdPageId":(\d+)` fixes all three. It matches each whole number once, looks up the `mcs` entry whose old chart-in-page id equals the captured digits, and leaves the match unchanged when there is none. Each reference is visited exactly once, and a value just written is never matched again. Matching through `ToString()` on `oldChartInPageId` compares it with the captured text. That assumes the JSON always writes these ids as plain integers with no spaces after the colon, as the old code also assumed.

For the delete summaries, chart and folder names are joined straight into `<li>` markup, so a name containing markup characters breaks the message. I'll project only `m.Name` in the database query and call `ToList()`. Then I'll build the markup in memory with `HttpUtility.HtmlEncode`. That also keeps the string formatting out of the LINQ-to-entities query, where the encoder couldn't be translated anyway.

Tests should pin down four things. A chart exported with a null data source must import successfully. An uploaded file must be read back through the old endpoint. Menu detail holding ids where one is a prefix of another, such as 12 and 123, or where a new id collides with another old id, must come out with each reference mapped once, and unmatched ids must stay as they are. A chart or folder whose name contains angle brackets must appear encoded in the delete message.